Characters who transform into an element form are meant to get a glow effect matching that element and the transformation level. The glow table in HKClothManager is keyed by character forms such as Human, MoWu, Girl, Stone, Assassin and OneChild. The effect, though, is looked up by the turned element (turned_type 1 to 6). The result is probably a missing glow or the wrong element's glow. Each of the six elements, Fire, Ice, Light, Poison, Thunder and Wind, should show its own level 1 or level 2 glow when a player transforms.

TurnedFxDict maps an HKSpriteDefine.HKPlayerState to a small dictionary from glow level (1 or 2) to an effect path. The doc comment says AddTurnedEffect works out the level from the transformation level. The outer key is whatever state AddTurnedEffect passes in, which is the turned element. The six keys today are character or form states. The paths under them, however, are plainly per element: the folders are CH_Holy_Fire, CH_Holy_Ice, CH_Holy_Light, CH_Evil_Du, CH_Evil_Bolt and CH_Holy_Wind. So the table and its callers disagree about what the key means. Whether the lookup misses outright or lands on the wrong element depends on the enum's numeric values, and I should check those rather than assume.

Nearby code already treats the turned element as the states Fire through Wind. HKSpriteData checks TurnedElement against the range Fire..Wind, and HKTeamListNetData uses Fire..Wind to decide whether a player is transformed. The cleanest fix is to key TurnedFxDict by those same element states. I would keep the paths exactly where they sit today: Human's Fire glow goes under Fire, MoWu's Ice under Ice, Girl's Light under Light, Stone's Du under Poison, Assassin's Bolt under Thunder, and OneChild's Wind under Wind. I would not rename the effect assets, and I would not add a translation step from turned_type to occupation. Either of those would leave two meanings of the same enum in play. The Fire entry points at FX_CH_Evil_Fire_Glow_L1 inside a CH_Holy_Fire folder. The naming is inconsistent, but those are the existing paths, so I leave them alone. I also update the summary comment to say that the key is turned_type 1..6 cast to HKPlayerState, Fire..Wind, so the next reader doesn't repeat the confusion.

For edge cases, any turned element outside Fire..Wind has no entry, and levels other than 1 or 2 have no path. How AddTurnedEffect handles a missing key or level still needs a look. It should fail quietly rather than throw when a plain human or an unexpected state reaches it. It is also worth confirming that the cast from turned_type really lands on Fire for 1 and Wind for 6. That depends on the enum's values and ordering, and the range check in HKSpriteData relies on the same contiguity.

Other places that interpret player states are moving along with this. They include the transform-back handler, the 7003 spell's knockdown condition, HKSpriteUI and the buff routing in the team list code. Any remaining use of the old Turned_Elment_* style names, or of form states standing in for elements, would need the same treatment so that everything compiles and agrees.

A test should run each turned_type from 1 to 6 at each transformation level through AddTurnedEffect's lookup. It should assert that the resulting path is the matching element's L1 or L2 glow, for example that Thunder yields the Bolt glow and Poison the Du glow. It should also check that a non-element state produces no glow and does not throw.